The item generation rules compare and assign rarity using bare numbers (0 and 2) for the common and rare tiers. That makes the accessory floor and the no-affixes-for-common rule hard to read, and easy to break if tiers are renumbered. Refer to the tiers by name, with behaviour unchanged.

In the item creation path, after the zone cap and the forced minimum are applied, accessories get a floor: if Item.IsAccessory(slot) and rarity is below 2, rarity is set to 2. The affix count special-cases rarity 0 so that it yields no affixes, even though its table entry is 1. The comments already call these tiers "rare" and "Common", but the code uses raw integers. I want the code to say the same thing as the comments, so the meaning is visible where it matters and a reordering of tiers doesn't silently break it.

Rarities already exposes MaxForZone and AffixCount, so the tier names belong there as Rarities.Rare and Rarities.Common. If those members don't exist yet, I still need to check that they do and that they equal 2 and 0. Nothing else in this file should change. Existing tests should hold, because an accessory rolled below rare must still come out rare, and a common item must still have zero affixes.